The creature info panel subscribes to its owner unit's OnUnitsChanged event each time Init runs and never unsubscribes. Re-initialising the panel registers the handler again, so every change refreshes the view several times. A destroyed panel also stays attached to the unit. The panel should react exactly once per change, only for its current owner, and should stop listening when it goes away.

Today Init reads the owner through _getOwner, adds OnUnitsChanged to owner.OnUnitsChanged whenever the owner is non-null, and then calls UpdateView. The existing comment already admits the subscription is never removed. A second Init therefore doubles the handler. If Init is called with a different owner, the old unit keeps driving this panel. Nothing detaches on destruction either, so a destroyed panel probably still gets UpdateView calls. Those calls would touch Unity objects that are gone.

The fix is to remember the unit I actually subscribed to in a field. I can't re-invoke _getOwner at teardown, because it may now return a different unit or null. At the top of the subscription step in Init I unsubscribe from the remembered unit and clear the field. Then I subscribe to the new owner if there is one, record it, and update the comment. OnDestroy does the same unsubscribe-and-clear. A null owner simply leaves the field null. A test should call Init twice on the same owner and check that one OnUnitsChanged gives one refresh. It should also check that the old owner stops triggering refreshes after Init with a new owner, and that nothing fires after the panel is destroyed.